On the change-password screen, the Continue button turns olive and becomes enabled as soon as anything is typed into the confirm-password field, even when the new password breaks the rules. Continue should become available only when the new password meets all the rules and confirmation text is present.

At present the ConfirmPassword setter enables Continue, setting ContinueButtonColour to brightOlive and IsContinueEnabled to true, whenever mConfirmPassword has length greater than zero. The comment admits it checks neither the match nor the rules. The view model already tracks the rules in mPasswordHas8Char, mPasswordHas1Digit, mPasswordHas1Lowercase and mPasswordHas1Uppercase, so I can gate on those same flags here instead of re-deriving the rules from the password text. The match check stays where it is, on pressing Continue, and I'll update the comment to say so.

One edge case needs a look. This only runs when the confirm field changes. If the user fixes the new password after typing the confirmation, Continue probably stays disabled until they touch the confirm field again. I also need to check the branch that runs when the condition is false, to confirm it disables the button and restores its colour. A test should set passwords that fail each rule in turn with non-empty confirmation and expect Continue disabled, then a fully valid password and expect it enabled.